The full-screen lens service uses the old names for the translated-region record's fields and for the layout helper's named parameters. Those names are vague: a bare `k`, a "warning" flag and "screen/ROI bounds". Once those shared types move to clearer names, this service has to follow them, or the project stops compiling. Its behaviour must not change: the same out-of-lens alert and the same label layout.

Right now the service builds the out-of-lens `TranslatedRegion` with the named arguments `ScreenBounds`, `RoiBounds`, `TranslatedDisplayText` and `IsWarning`. It also calls the label layout helper twice, with `k: 4.0` and `preferredLineCount: unit.OriginalRowCount`. The record and the helper are getting clearer parameter names: `Bounds`, `Roi`, `DisplayText`, `IsAlert`, `padding` and `originalRowCount`. Because every one of these is passed by name, each call site here has to change with them or it fails to compile.

I could switch to positional arguments so the renames no longer matter. I'm keeping named arguments instead. They make an unlabelled 4.0 and a bare flag readable, and they keep binding to the right parameters if parameters are ever reordered.

Only the names change. The values stay as they are: the empty translation, font size 11.0, the Italian alert string, the true alert flag, padding 4.0 and the row count taken from `unit.OriginalRowCount`. Both layout call sites need the same edit.

Other things still need a look. Other callers of the helper probably need the same update. So does any code that reads the record's properties, most likely the overlay rendering, which would break on the old names.

A test should pin down two things. First, the out-of-lens region still comes back with an empty translation, the same display text and the alert flag set. Second, both layout paths still produce the same label geometry for a given ROI and row count.